Tests that need drones equipped each set up the player's pets their own way. The gun test builds pet entries by hand with hard-coded ids and no special skill, while the pet tests have a private helper. Drone setup should be shared and consistent across all run tests.

Right now `DroneGunsPursueAndExplode` calls `PlayerSetting.Instance.AddPetInfo` twice with literal ids "16" and "9". It then sets `idPetInLeft` and `idPetInRight` by hand, and it leaves `specialSkill` unset. `PetTests` already has a private `Equip` that derives the id from the `NameOfPet` value, fills `specialSkill` with an empty `SpecialSkill` when none is given, and picks the side. The two setups can drift apart. A pet whose `specialSkill` is left at its default might behave differently in the game from one with an empty skill; I still need to check that.

I'll move that helper up into `RunTest` as a protected static `EquipPet`, keeping the same signature and body. Both test classes derive from `RunTest`, so the helper becomes a shared base method rather than a copy in each class. `PetTests` then calls it in its two tests. The gun test uses it with pet016 on the left and pet009 on the right, both at level 2. The id becomes `((int)name).ToString()`, which probably still gives "16" and "9" if the enum values match their names; that is worth confirming. The test should still reach five monsters in the first wave with both drones firing, as it does now.